The app bootstrap code is cluttered with noise. Calls that are made only for their side effects assign their results to throwaway locals named `unused`, `unused2` and `unused3`, and the audio scheduler is cast explicitly to `IAudioPlayerFacade` even though it already converts implicitly. This draws compiler and IDE warnings and hides intent. I want it cleaned up with identical startup behavior and ordering.

Right now the startup method forces several singletons into existence by calling `CymetecPlatform.Instance.GetInstanceID()` and by resolving `PepeSceneManager` and `DeviceService` through `ServiceFactory.Instance.Resolve`. Each result goes into a local that is never read. The comment above the first call already says the result is discarded, and the `AnalyticsService` resolve a few lines down is written as a bare statement. So the codebase already allows expression statements for side-effect-only calls. I'll follow that style and drop the locals. A discard (`_ =`) would also work, but the bare statement matches the existing analytics line. `stage` is used later by `MobileFacade`, so it stays. Order matters here: `clientDataStorage` has to be registered before `DeviceService` and `AnalyticsService` are resolved, so every statement keeps its position.

In the `RegisterSingleton<IAudioPlayerFacade>` call, the generic argument already fixes the parameter type. I'm assuming `audioScheduler` implements `IAudioPlayerFacade`, since the existing cast and the comment about registering it as the player facade suggest that. If so, the cast is redundant and an implicit conversion gives the same registration key. Nothing else should need to change. This is behavior-neutral, so there is nothing new to test beyond checking that it compiles and that startup resolves the same services in the same order.